Several methods in the catjdialog code put a CATDialog into a local variable only to return it on the next line. These throwaway locals add noise and make the methods harder to scan. The returns should be direct, and behaviour must stay exactly as it is.

In this file, the activation path calls workarea.addPersistent(iCommand, iDocument) and keeps the result in a local named dialog before returning it. The two _internalDoStack overloads do the same with workarea.setTransient, one passing the command string and the other passing the Class. Each local is used only once, in the very next statement. I'll return the call results directly. The workarea local stays, because it holds getWorkArea() and keeps each line short. I'm also keeping the comment saying that activation always adds a persistent view and ignores the record flag, because it explains the behaviour, not the variable.

I'm applying the same cleanup in another file, to the method that loops over getChildren() and returns the cast first element. The cast, the null check on the enumeration and the final return null stay as they are. Nothing changes at runtime. Any existing tests on activation and stacking should still pass without edits, which is the check that matters here.